The telemetry collection in AirWare.UI.Util has places to keep readings (RPM periods, QoS and vario samples, altitude, speed and current, smart battery packs) and events for each sensor's listeners. Nothing turns the raw packets it receives into those readings, so the telemetry screens never get data. Each incoming packet should update the state its readings are computed from and notify that sensor's listeners. RPM, altitude/speed/current and battery listeners should get the combined readings, not bare packets. A malformed packet should not stop the rest of the same delivery from being handled.

The collection already has most of the parts. It has rolling lists such as oRpmPacket, oQosPacket, oVarioPacket, oVarioAltitudePacket, oGPSAltitudePacket and oAltiAltitudePacket, each with a sample-count constant. It has combined objects (oRpmVoltsTemp, oAltSpeedCurrent, oMinMaxGForce), the oBattery and oRxBattery pack arrays, and a family of On…PropertyChanged raisers, one per sensor. What it lacks is the entry point. When a RawTelemetryPacket reports a change, nobody expands it into typed packets and routes them, so the buffers stay empty and Get_RPM and Get_Signal_Strength_Bar have nothing to work from.

I plan one handler that accepts only a RawTelemetryPacket sender and iterates raw.ToTelemetryPackets(). It skips nulls and sends each packet to a single dispatcher that switches on the packet's type. I wrap each dispatch in its own try/catch and log the packet type name and message through Shared.SollazaLogger. That way one failed dispatch costs only that packet, not everything else in the raw frame. The code also suggests another approach: let each view subscribe to raw packets and decode for itself. I reject that because the combined readings (averaged RPM, signal bar, pack state) must be computed once, in one place, and the collection already owns those buffers.

Most packet types just pass straight to their raiser. A few need state. QoS and vario samples go into their buffers, and the vario altitude also goes into the altitude buffer. The RPM packet appends RPM_RAW only when IsValid_RPM_RAW is set, then refreshes oRpmVoltsTemp: RPM from Get_RPM, plus volts, temperature and dBm with their validity flags. Temperature picks temperature_US or temperature_Metric from Unit_System, and dBm counts as valid when it is nonzero. The QoS fallback flag follows whether the RPM sensor's dBm is valid. Both QoS and RPM packets then recheck the signal strength. Listeners hear about it only when the bar value differs from _LAST_QOS_SIGNAL_STRENGTH_BAR, which avoids repeated events at packet rate. ESC keeps its raw RPM and GForce goes into oMinMaxGForce. The switch is ordered with LipoMon14Packet before LipoMonPacket, and SmartBatteryPacket before SingleValueTelemetryPacket, in case those types probably derive from one another. That class hierarchy still needs a look.

Single-value packets are split by sensor type. Altitude, airspeed and amps fill oAltSpeedCurrent, set the matching Found flag and raise the combined event; altitude also records _lastRawAltitude_ft and feeds the altitude buffer. Voltage and temperature overwrite the RPM sensor's values and mark them valid. Smart batteries go to the receiver packs when the Type name starts with "RXBattery" and to the flight packs otherwise. The pack index is DeviceType, and I drop the packet when that index is at or beyond the array length. The id, limits, cell and realtime variants each go to the matching Battery.Process overload. After that I set IsSmartRxBatt or IsSmartBatt and raise the pack's event.

The buffers are read from other threads by the getters, so appends go through a small helper that locks the list, adds the sample and removes the oldest entry once the count exceeds the limit. Whoever attaches this handler to the raw packet's PropertyChanged still needs to be checked. The named-argument cleanups elsewhere are unrelated to this.

A test should check four things. A buffer never holds more than its sample count. An invalid RPM_RAW adds no sample but still updates voltage and temperature. The signal-strength event fires only when the bar changes. A receiver-battery packet lands in oRxBattery at its DeviceType and an out-of-range index is ignored. Finally, an exception from one packet does not stop the next packet in the same raw frame from being handled.